Portal positions and map display positions come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The server sends values such as "1.5;2;3", and these must read the same on every player's machine, whatever its regional settings.

In G_PortalBaseInfo, m_Position is split on ';' and, when at least three parts exist, each part goes through float.Parse to build a Vector3. m_DisplayPosition works the same way with at least two parts for a Vector2. float.Parse without a format provider uses the current thread culture. In a locale like German or French, "1.5" either throws a FormatException or is read as a different number because the '.' is taken as a group separator. The server data is culture-neutral, so parsing has to be culture-neutral as well.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That needs System.Globalization imported. Switching the global thread culture would also work, but it is broader and affects other formatting. TryParse would change the failure behaviour, which is not the goal here. A test should set a comma-decimal culture such as de-DE and check that "1.5;2.25;-3" gives (1.5, 2.25, -3). It should also confirm that inputs with fewer parts than required still leave the vector unset. Other float.Parse calls elsewhere probably need the same review.